When several objects share one path, such as the rows of a list, the changed-text printout tracks them under a single key. The rows overwrite each other, so unchanged text is printed again and some rows' text is never shown. Each row should be reported separately, with a name that Locate can take back.

Today PrintChangedTexts walks Host.Texts() and compares each value against `shown`, keyed only by the path. When a list has several rows at the same path, they all land on one key. Each row replaces the previous row's value, so every frame looks like a change and gets printed again. The last row's value also masks the others. The fix is to count how often each path appears and name the Nth one PATH#N, the same form Locate already accepts. A path that appears only once keeps its plain name, so existing output and the tests that read it stay the same. When a path repeats, all of its objects are numbered, including the first as #1, rather than leaving the first bare.

I'll move the compare-and-print step into a small helper so both naming branches share it. Numbering follows the order of Host.Texts(), so it is probably only as stable as that enumeration. If a list grows from one row to two, the first row moves from PATH to PATH#1 and is printed once more. Counting repeats per item is quadratic, but the lists are small. This needs System.Linq; I still need to check that the file already imports it. A test should show two rows with different text printed as #1 and #2, and no reprint on a later frame when nothing has changed.